On touch screens the weapon switch button flickers or resets its pressed look whenever any other finger moves off it, for example a thumb on the joystick. Only the finger that actually pressed the button should be able to return it to its idle texture.

Right now Update loops over every touch. When a touch in the Began phase is over the button, it sets guiTexture.texture to states[1]. Separately, any touch in the Moved phase whose position fails guiTexture.HitTest restores the idle texture. So a finger dragging anywhere else on the screen, like on a movement stick, counts as "sliding off" the button and clears the pressed state while the real finger is still holding it. The cause is that the Moved check has no idea which finger pressed the button.

I'll store the fingerId of the touch that began on the button in a private field that starts at -1. The Moved check will then require both that the finger is off the button and that its fingerId matches the stored one. Matching by fingerId rather than by loop index matters, because touch indices can shift as fingers are added or lifted. While the field is -1 no real finger can match, so nothing resets before a press. Multitouch needs a test: hold the button, drag a second finger elsewhere, and the button should stay pressed; sliding the pressing finger off should reset it. MenuSwitchButton has a similar touch issue and gets its own fix.